The song lengths and STIL comments do not load when the HVSC collection sits on a file system that distinguishes case. HVSC names its documents folder in upper case, so tune details such as the song length stay empty. They should load from the collection as it ships.

Both loaders in SidTune build their path as the HVSC root plus "Documents\\" and the file name. The song-lengths reader checks File.Exists first and returns an empty dictionary when the file is missing. The STIL reader opens a StreamReader on its path straight away. The HVSC collection itself names the folder DOCUMENTS. Where case matters, neither file is found, so every tune loses its length and STIL note without any visible error. The simplest fix is to spell the folder the way the collection does. I am not adding a case-insensitive directory lookup: the layout is fixed by HVSC, so matching its real name is enough. I keep the same backslash style as the surrounding code.

I should probably check other places that build HVSC paths, such as SidDB and the search code, for the same mismatch. A test should build a small collection with an upper-case DOCUMENTS folder holding Songlengths.md5 and STIL.txt. It should select a tune in the folder tree and assert that the song length field shows the first subsong's length, formatted as "03:12" from the md5 entry. That confirms the lengths file was actually read.